The singleton on the base runtime-error class factory goes by an unclear two-letter name, `di`. Meanwhile the derived factories for disk-full and invalid-input errors expose theirs as `Instance`. Callers and the parent-class wiring in the derived factories have to know about this odd name. I'd like the base factory's singleton to follow the same `Instance` convention as the others, so the class hierarchy reads consistently and compiles without hiding warnings.

Right now `ERuntimeError.RuntimeErrorClass` keeps its singleton in a public static field called `di`, which its static constructor sets. `DiskFullFactory` and `InvalidInputFactory` both derive from `RuntimeErrorClass`. Each already declares its own static `Instance` field, and each constructor points `FClassParent` at `RuntimeErrorClass.di`. The name `di` is unclear and doesn't match anything else, so I'm renaming it to `Instance`. Once the base class has a static `Instance`, the same-named fields in the two derived factories hide it. C# gives a hiding warning unless they're marked `new`, so I'm adding `new` to both declarations. That states the intent and keeps the build clean.

I could give the base field some other distinct name and avoid the hiding. But the point is one convention across the factories, and `new` on a static field is harmless. Inside the derived constructors, a bare `Instance` would now resolve to the derived field. So I'm keeping the explicit `RuntimeErrorClass.Instance` qualification when setting `FClassParent`, which makes the parent the base singleton and not the derived one. I'm also updating the comment in `DiskFullFactory` that mentions `RuntimeErrorClass.di`. Any other code in the project that uses `di` still needs a look, because it will stop compiling. A test should check that the `FClassParent` of both derived factories is the same object as `RuntimeErrorClass.Instance`.